The test scaffolding repeats the same two setup steps in several places: creating a named child object under a parent, and loading the NormalDialog prefab with its confirm and cancel buttons wired to its handler. The booting scene builder copies both inline, and the copies can drift apart. I want one shared way to do each, so every scene builder behaves the same.

Right now BuildUI in BootingScene creates the logo scene by making a new GameObject named "m_logoScene", adding LogoScene to it and setting its parent to the UI's transform. That is the same thing the private Child helper in CampScene and the Add helper in the tests do. It then loads the NormalDialog asset and wires its m_confirmButton and m_cancelButton to "OnButtonClick", which World.Create also does for m_normalDialog. Having two copies of the dialog wiring is risky: if one of them changes, the booting dialog and the main UI dialog stop behaving the same.

I am moving the child creation into a shared Prefabs.Child and the dialog setup into a World.Dialog method that World.Create also calls. BuildUI then calls those two. After that, BootingScene no longer uses UnityEngine directly, so its import can go. CampScene and the test files also need to move over to Prefabs.Child. A test should check that the booting dialog's confirm and cancel buttons still reach OnButtonClick, and that m_logoScene is parented under the Booting object with the same name.